In the dress-up scene, clearing the boots category leaves the fifth boots item flagged as worn, because a flag from the shoes group gets reset in its place. Separately, the "unlock equipment" purchase requests the wrong product. Both should target the intended item.

In SwitchOnOff, the branch that clears the boots group sets Controller.Boots2, Boots3 and Boots4 to false. It then sets Controller.Shoes5 to false instead of Boots5. The result is that Boots5 stays set after the boots are supposedly all off, and Shoes5 gets cleared as a side effect. That looks like a copy-paste slip from the shoes branch. The fix is to reset Boots5 there. I should check whether the shoes branch has the mirror mistake.

UnlockEquipment calls purchase("iap4") on AndroidInAppPurchaseManager. The product the equipment unlock is meant to buy is "UnlockEq", so I'll pass that id. The isInited guard and the error message stay as they are. Whatever handles the purchase result probably keys on the product id, so I still need to check that it matches "UnlockEq" too. A test should switch the boots off with Boots5 and Shoes5 set, and assert that Boots5 is cleared and Shoes5 is untouched.